Several helper methods in the UI utility class use throwaway local variable names like `num` and `str`. They don't say what the value is: a digit used to build an icon name, an item count, an icon sprite name, or a text key. The same kind of naming (`user2`, `item2`, `conf2`, `mutiText`) shows up in the building-upgrade UI code. Readers have to trace each method to learn what it returns. Please give these locals names that say what they hold, without changing any behaviour, return values or method signatures, so the code is easier to read and review.

GetNoSecIcon, GetHeroAdvItemCount, GetHeroNewTypeIcon, GetHeroTypeIcon and GetHeroTypeText each build their result in a local with no meaning. GetNoSecIcon takes i % 10 into `num` and adds it to "icon_". GetHeroAdvItemCount starts `num` at 0 and fills it from DataSysUser.GetHeroAdvCanUseEquip for equipment or DataSysItem.GetItemCount for items. The three type helpers switch on an int and set `str` to an icon name or a "text_" key, with string.Empty as the fallback. The names don't show whether a result is a display string or a lookup key, and that matters at the call sites.

The fix is a plain rename of locals: `digit`, `count`, `icon` and `textId`. I thought about going further, for example turning the switch blocks into dictionaries or expression-bodied returns, or merging GetHeroNewTypeIcon with GetHeroTypeIcon. Their mappings differ, though: case 2 gives "icon_rod" in one and "icon_dagger" in the other. Any restructuring risks quietly changing which string comes back for a case. Keeping the control flow exactly as it is makes the change easy to check by eye.

Edge cases stay the same because the logic stays the same. A negative i still gives a negative remainder in GetNoSecIcon, as the existing comment says, so "icon_-3" is still possible. Values not covered by a switch still return string.Empty. An itemGid that is neither equipment nor an item still returns 0. The "// 材料" comments stay next to the assignments. Locals are not visible to callers, so no other code needs updating for these methods.

In the upgrade handler I apply the same idea: `user2` becomes `user`, `item2` becomes `itemSys`, `conf2` becomes `itemConf`, and `mutiText` becomes `levelTip`. I need to check that `user` doesn't shadow or collide with anything in that scope. `dataSys` is a separate variable and stays as it is. The rest of the renaming across the project probably follows the same pattern and needs the same collision check. A test, if one is worth writing, should fix the current outputs. GetNoSecIcon(13) gives "icon_3" and GetNoSecIcon(-3) gives "icon_-3". Each type helper maps every case, and an out-of-range value gives an empty string. That way any later refactor that changes a mapping gets caught.